In the print-template setup code, the local variable that holds the PrintDirection value read from the template row is named `kouqian`. That name has nothing to do with print orientation, so the landscape check is hard to read and easy to misinterpret. Rename it to reflect what it holds, with no change in behaviour.

Right now the code declares `kouqian` as 0. When the data table has a row, it assigns `kouqian` the PrintDirection column, converted with Convert.ToInt16, and it sets DefaultPageSettings.Landscape to true when the value equals 1. The comment right above that check already talks about PrintDirection, so the variable name is the only thing that obscures the intent. Its meaning is unclear. A reader has to trace back to the assignment to learn that it is the print direction.

I'm renaming it to `printDirection` in all three places: the declaration, the assignment and the comparison. It is a local scoped to this block, so nothing else in the file or project needs to change. The default of 0 stays the same, the conversion stays the same, and so does the check against 1. Behaviour does not change. A test only needs to confirm that a template with PrintDirection 1 still prints landscape and that other values do not.